The string table's numbered accessors are named "Literal" followed by a number. That name suggests each one is a compile-time constant, but callers actually get a string back at runtime, and the name misleads anyone reading the settings and configuration code. We want every call site in the licensing settings reader to use the string table's renamed, string-returning accessors, so the project builds against the updated table. Settings file names, keys and paths must resolve exactly as they do today.

This class builds the settings file path in two places by concatenating `CommonConfig.GetKeyLocation()`, a separator taken from `StringTable.Literal4()`, and `SettingsFileName`. One place is the method that reads the enabled flag and the from/to values. The other is `renewalAlert`, which combines the show-message setting with `Environment.UserInteractive`. The settings file name and all key names (`EnabledKey`, `ShowMessageKey`, `PasswordKey`, `RetriesKey`, `StaticHostKey`, `HostKey`, `ToKey`, `FromKey`, `NsLayerKey`) are static fields initialised from `Literal70` through `Literal79`. The string table's numbered accessors are being renamed to `GetStringN`, so the old calls will stop compiling.

I'm doing a straight rename and keeping every index. Entry 4 stays entry 4, and 70 through 79 keep their order. That way each field and path still resolves to the same entry as before. I won't fold the repeated path concatenation into a helper or change how the fields are initialised, because that would mix a behavioural refactor into a mechanical rename. Static field initialisers run in declaration order, and that order stays as it is. The `Environment.UserInteractive & bAlert` logic stays untouched.

Other call sites move in step: the key server's XML response builder, the mutex file path and expiry sentinel code, and the key type checks during initialisation. Letter-named accessors such as `qG`, `qJ` and `PX` keep their names. Further callers elsewhere in the project still need a look, and a full build will list any I miss. For tests, I want the settings file path and the values read for each key to match those from before the rename. I also want `renewalAlert` to keep returning false in non-interactive sessions regardless of the stored setting.